The NeedleDataKind member names do not match the needle-data interfaces they select. The same data goes by different names in different places: FormBorderColor is fetched as INeedleDataFormBorderColorKey, StitchLengthFront and StitchLengthRear as the StitchLengthIndex interfaces, ExpandFlag as INeedleDataExpandFlag, and masks use plural names like Colors or KeKeys. Readers have to guess which kind goes with which interface, and getting a pairing wrong is easy. Every use of these kinds across the business and technic components should be updated to the consistent names so the code builds and keeps working as it does today.

In this method, each row's source and target needle data are fetched by kind. The transparency, needle action and form border color buffers are read from the source row. On the target row, writeable copies of form module key, form flags, form border color and front and rear stitch length are taken. After the per-needle loop, each modified buffer is written back with targetRow.Set, using the same kind it was read with. The kinds in use are FormBorderColor, StitchLengthFront and StitchLengthRear, paired with INeedleDataFormBorderColorKey, INeedleDataStitchLengthIndexFront and INeedleDataStitchLengthIndexRear.

The problem is naming drift. The enum members and the interfaces name the same data differently. Elsewhere the same drift shows up as ExpandFlag against the plural ExpandFlags, and as mask aliases such as Colors, KeKeys and YCColors in the KE insert code. I am settling on the interface-aligned names FormBorderColorKey, StitchLengthIndexFront and StitchLengthIndexRear, and I am updating every reference to them.

An alternative would be to leave the old names alive next to the new ones as aliases. That keeps this file compiling without edits, but it keeps two names for one kind, which is exactly the confusion being removed. A clean rename lets the compiler find every stale reference. The other approach, renaming the interfaces to match the enum, touches far more code and makes the interface names less precise. So I am changing call sites to the aligned enum names.

The important detail is that each read and its matching write-back must use the same kind. In this method that means the GetOrDefault for the border color on both the source and target rows, and the Set inside formBorderColorRowModified. The same goes for the two stitch-length fetches and their Sets under stitchLengthFrontRowModified and stitchLengthRearRowModified. If I rename a fetch and miss its Set, or the other way round, the data lands in the wrong slot. Since the old names will no longer exist, a build failure should catch any leftover. Still, I will check each get/set pair by eye. I am not changing the transparency, form module key or form flags kinds. Other files need the same treatment: the row copy helper with its stitch length and ExpandFlags fetches, the technic rearrangement write-back, and the KE insert mask checks. I will also search the rest of the project for the old identifiers.

There is no behaviour change, so a test should confirm that stays true. Run this merge with rows whose border color and front and rear stitch lengths are modified. Then check that the target row's FormBorderColorKey and StitchLengthIndexFront/Rear buffers hold the expected values, and that the unmodified kinds are not written. A round trip through the KE insert mask path, with stitch length bits set, is also worth covering.